The card fragment's view lookups use raw numeric resource IDs. That makes it hard to tell which widget each field refers to, and it breaks quietly if the generated resource values ever shift. The lookups should name their views through the generated resource constants. The same cleanup is happening across the other claim and settings screens, so this fragment should match them.

In this fragment's view-creation method, the inflated layout is searched with hard-coded integers. Two lookups fill the card number text, others fill the card image layout, the card type image, the wrapper container and the accessibility view. These numbers carry no meaning for a reader. They also tie the code to one build's generated ID assignment, so a change in the generated resources would make lookups return null or the wrong widget without any error. The fix is to replace each literal with its named Resource.Id constant: card_number_text, card_image_layout, card_image, credit_card_wrapper_view and credit_card_accessibility_view. The layout inflate call still uses a literal, like the other screens in this batch. I leave it alone and keep the scope to ID lookups.

The control flow stays exactly as it is. cardNumberText is still looked up twice, first from the root view and then from inside cardLayout, so the second lookup wins or yields null when there is no card row. The command binding still runs before the child lookups. I still need to check that each named constant resolves to the same value as the literal it replaces, since a mismatch would silently rebind a field. A test should inflate the fragment and assert that every field is non-null and of the expected widget type.